Several loops in the waybill code still use meaningless placeholder names for their locals: obj2 for an update request and for a create-response entry, val3 for the waybill object, item2 for the custom-template content entry. Reading the batching, response parsing and print-content assembly means holding in your head what each of these stands for, and in one place obj and obj2 sit side by side. I want these locals to have names that say what they hold, so the code reads on its own and is easier to review and maintain. Behaviour must not change.

Three places carry placeholder locals. In the grouping code, each element of jsonOrders2 is wrapped in a fresh JsonObject under the key "updateRequest" and logged by its waybillCode. The element is called obj2 while the wrapper is obj, so the two are easy to mix up. The element really is the update request, and the key it goes under already says so. I'll call it updateRequest to match.

In the create-response handling, ja holds one element per request. Each has a requestId, a baseResponse with a success flag, a data array and an outer message. The comment already explains that each element carries its own requestId and baseResponse, and it calls it an element, using entry only for the first item of data. Even so, entry is the name I'll use for the element. The first object in data is the waybill: it is stored in waybillResponses under reqId, and its waybillCode is read out. val3 says nothing, so I'll name it waybill. The waybillCode string already exists as a separate variable, so waybill does not clash with it.

In the print code, when cusTemplateUrl is set, a second content object is built with customData and templateURL and added to contents. The comment there speaks of a second content entry filled from the order. customContent describes it and stays distinct from customData, which is filled by PushCustomPrintData.

I'm keeping this to pure renames rather than restructuring these blocks, for example pulling the response parsing into a helper. That keeps behaviour plainly unchanged and the change easy to review. Every use of each local sits inside its own loop or if block, so nothing outside has to change. I still need to check that the new names don't shadow anything already in scope in these methods: updateRequest, entry, waybill and customContent. If one of them clashed with a local or parameter, C# would refuse to compile, so a build settles that case.

There is no new behaviour for a test to pin down. Any existing coverage of the grouping, the create-response parsing and the print-content building should pass untouched. If I check anything by hand, it is that the logged "update,waybillCode=" line still prints the same text. It is also worth confirming that, when baseResponse carries no message, the fallback to the outer message still comes from the same element.